The constant lookup in the Constante logic class stores its ResultadoAccion<ConstanteCT> in a temporary named resultadoMinMaxBodega, a leftover name unrelated to constants, only to return it. This misleads readers. The method should return its result directly, with identical behavior.

The method that wraps _constanteRepositorio.GetConstanteByCodConstante builds a ResultadoAccion<ConstanteCT> in both the try and the catch. Each time it assigns the result to a local called resultadoMinMaxBodega and returns it on the next line. The name suggests min/max warehouse values, which has nothing to do with constants, so it is probably copied from another method. Renaming it would still leave a variable with no purpose, so I'd rather return the object initializer directly. The same cleanup is happening in other logic and config classes.

Behavior must not change. On success the result carries Error = false and the repository result. On exception the error is still logged through WoUpdateLogic.SaveToLog with the same message, and the result carries Error = true with Mensaje "Error". A test should check both branches: the success value passes through unchanged, and a throwing repository yields Error true and Mensaje "Error".